The local query runner logs in to the local MariaDB with a hard-coded literal password. Other parts of the app use different literal passwords, so they do not agree on a single root password. Queries against the local base should use the same root password that the rest of the app relies on.

Right now this spot builds a cmd.exe line that runs the mysql client against 127.0.0.1 with -N -B. It passes `--password=CLAVE_BD_LOCAL` as a bare literal. The fingerprint upload code has its own literal, "CLAVE_MYSQL". The connection reader's fallback uses yet another, "DB_PASSWORD_PLACEHOLDER". Three places should mean the same root password, and they disagree. Against a local base set up with the real default, this call would probably be rejected, and the new local-base tests would fail.

The fix is to have all three read one value, `EsclavaLocal.CLAVE_ROOT_POR_DEFECTO`. That keeps the password next to the code that prepares the local base. I'm not threading the saved connection's Clave into this call here. That would be a larger change, and the default is what installation sets. The quoting stays as it is, so the constant must contain nothing that breaks the cmd line. A test should run this query path against the real local MariaDB and check that rows come back.